Authentication currently reports the machine's OS version to the server in its client info, though nothing needs it. Authenticate should send an empty client-info map instead. The callback-based PlayerIO.Authenticate overload should also go, leaving the blocking Authenticate as the only entry point. This keeps the surface smaller while the synchronous login flow keeps working.

GetClientInfo currently builds a dictionary with one entry, "os", set to Environment.OSVersion.ToString(). Both Authenticate overloads pass it to the channel. I want to keep the method and its signature and just return an empty Dictionary<string, string>. Dropping the method would mean changing the channel's Authenticate calls too, and the empty map is a smaller change. I still need to check whether the server side, or anything else, reads the "os" key or requires a non-empty map.

The callback overload of Authenticate repeats the synchronous one and only wraps createClient in a delegate that checks for a null successCallback. I'm removing it outright rather than rewriting it on top of the synchronous version. Any caller that passes success and error callbacks will stop compiling, so I need to search for uses of it before removing it. The login test already calls the four-argument blocking Authenticate and expects ConnectUserId "authu1", so that path should pin down the behaviour. A test could also check that the client info sent during authentication is empty.